The batch insert method AddListWithTran names its parameters fileTranSql and contentTranSql. The names suggest SQL text, yet the parameters hold lists of project file and file content models. The names should say what the arguments are, the same way in the data layer, its interface and the business layer, so callers aren't misled. Behaviour stays the same.

AddListWithTran takes a list of TX_ProjectFile and a list of TX_ProjectFileContent. It builds an insert statement for each model, collects the statements in a Hashtable and hands them off as one transaction. The parameter names fileTranSql and contentTranSql look like leftovers from a version that passed SQL around, which makes the signature read wrong. I'm renaming them to files and contents in the implementation, in the IDAL interface declaration and in the BLL wrapper that forwards the call, so all three match.

C# parameter names are part of the public surface only for named arguments. Callers that pass these arguments by name would probably break, so that needs a grep. Positional callers are unaffected. The two foreach loops are the only uses inside the method body.

Nothing about SQL generation or the transaction changes. Existing tests of the batch insert should pass unchanged. A useful check is that a batch with one empty list still inserts the other list's rows.